The TDMS read node still takes its analog waveform types from the general PFTypes set, while the related waveform-handling nodes should all agree on one shared definition. The read node's "data" and "data type" terminals, and the types it falls back to during type propagation, should use that same waveform definition as the TDMS write node, the build-waveform node and the waveform subset node. Otherwise a read node's default output could differ from what those nodes produce or accept, and wiring waveform data between them could break.

Right now the TDMS read node's terminal table declares "data" and "data type" as PFTypes.DoubleAnalogWaveformArray1D. Type propagation also writes PFTypes waveform types into DataTypeTerminal in three places. First, a connected type that is not a supported standard TDMS read type falls back to an array of double waveforms. Second, when "data type" is unwired and "channel name(s) in" is a string, it picks a single double waveform. Third, when neither input gives a hint, it uses the array form again. The other terminals, such as error, group and channel names and the booleans, use non-waveform PFTypes entries.

The need is consistency. The write node, the build-waveform node (its Y-based choice over every numeric element type and its source-model output terminal) and the waveform subset node are all being moved to the waveform types exposed through SolvaNia. If the read node keeps the PFTypes versions, its defaults probably would not compare equal to what those nodes produce. I would rather switch every waveform reference in this node to SolvaNia than add conversion or equality shims between the two sources. Touching only the waveform entries keeps the change narrow: PFTypes.Error, String, StringArray1D and Boolean stay as they are, because nothing about them is moving.

The defaults have to stay in step. The static terminal table and the three propagation fallbacks must all name the same source. Otherwise a freshly placed node could start with one array type and then switch to another on the first propagation pass. I also need to check that TDMSTypePropagationHelper's allowed-type checks recognize the SolvaNia waveform types. If they still compare against the PFTypes ones, a node's own fallback could be judged unsupported and keep resetting, so that helper probably needs the same move or a look. After that, the channel name terminals are derived from the chosen data form, so they should follow unchanged.

Tests should pin down the three fallback paths. With "data type" unwired and a string wired to "channel name(s) in", the data type should be the scalar double waveform from the new source. With both unwired, it should be the array form. With an unsupported type wired, it should also fall back to the array form. One test should also wire a read node's output into a write node's "data" input and confirm the types match without coercion. A check that the default terminal types equal the ones the write node uses would catch any reference left behind.